Rename jobs misbehave in several ways. The Failed history row written at construction is not guaranteed to be saved before the job starts. A rename that keeps throwing retries forever. A successful rename announces a state change without actually changing its state to Done. When a file has no FileID, the Done cleanup can probably wipe history rows for unrelated files. Renames should record history reliably, give up after a few failed attempts, report Done correctly, and touch only their own file's history.

The constructor adds the Failed row and calls db.SaveChangesAsync() without awaiting it. So it returns with the write possibly still running on the same SyncDBContext that StartOperation uses next, and a failed write goes unnoticed. A plain SaveChanges() is the simplest fix, since constructors cannot await. The create and upload engines have the same pattern and get the same fix. In StartOperation the catch logs and then calls StartOperation() again with no bound, so a persistent error loops indefinitely. The success path raises OnPropertyChanged("SyncOperationState") but never assigns SyncOperationState, so listeners reread an unchanged value.

For retries I add a Restarts counter to the engine. I pass Restarts++ to a shared SyncOperations.RestartOperation, so the delete and rename engines share one policy instead of each counting against its own bound. The upload engine compares its counter against DAVSyncConstant.RestartLimit directly. I still need to check that RestartOperation re-runs StartOperation below the limit and otherwise ends the job. Because of the post-increment it receives the count before this attempt.

The cleanup deletes every row whose FileID equals sh.FileID. If GetFileID returns null, that comparison probably matches every null-FileID row in the table. I keep the FileID match and also require, when sh.FileID is null, that FilePathByName equals the job's path. Upload, create and delete need the identical predicate.

Tests should confirm four things. The Failed row exists once the constructor returns. A null-FileID rename leaves other paths' null-FileID rows alone. A rename that always throws stops after the limit. A successful rename ends with SyncOperationState set to Done.